KeyReadUserInfo, KeyChangeUsbPwd, KeyGetPassErrRetry and KeyGetLastErr read the default processor field directly. If nothing has set that field up yet, they can fail, for example with a null reference. They should work no matter which key method a caller uses first.

These four wrappers forward straight to m_DefaultProcessor. That means they depend on something earlier having assigned the field. A caller who starts with, say, KeyGetLastErr or KeyReadUserInfo, before any call that sets the processor up, probably hits an unset field. The class already has a GetDefaultProcessor accessor. I expect it resolves or creates the processor on demand, but I still need to confirm what it does when no device is present. Routing these calls through it gives one path to the processor. The other fix would be a null check in each method, which repeats logic the accessor should already own.

Only these four methods change. Their signatures and return values stay the same. Other methods in the class, such as TestUsb, still need a look to see whether they also read the field directly. If GetDefaultProcessor can itself return null or throw, the callers inherit that behaviour. A test should call each of the four methods on a fresh instance, with no earlier key call, and check that it reaches the processor instead of failing on an unset field.